User loading hard-codes values that are defined elsewhere: the default life count is a bare 5, and the timestamp is read under a literal key even though it is written through the shared key. If either definition changes, loading silently drifts out of sync. Loading should follow the shared definitions.

When User loads, it falls back to a literal 5 for lives when nothing is stored. It reads the timestamp under the string "timestamp", while the write path goes through Strings.timestamp. The Strings comment itself warns that the two must stay equal. Both are hidden couplings. If the max-lives cap or the key name changes, a fresh player could start with the wrong life count, or the saved timestamp could never be found again.

I am replacing the default with maxLives and the key with Strings.timestamp. That ties each one to a single definition, rather than adding more comments about keeping things equal. Because of this, the warning comment on Strings.timestamp can go. I still need to check that maxLives is set before this load runs. If it is not, the default would be wrong. For existing players, behaviour should stay the same as long as the key string is unchanged. A test should show that a fresh profile starts at maxLives lives, and that a timestamp written through Strings.timestamp is read back.